The matched-items header on the left side of this form has its three column labels piled into the first column, so they overlap or end up in the wrong places. Each header label needs to sit in its own column so the header reads correctly above the matched list.

The designer code sets up tlpLeftMatchedHeader with three percentage columns (33, 34, 33). It then adds label2, label3 and label4, all at column 0, row 0. A TableLayoutPanel given several controls for the same cell does not stack them. It lets later controls flow into other cells, and which cell each one lands in is not obvious from the code. So the headers end up in the first cell or in an unpredictable order, and the result is the broken header.

The fix is to give each label an explicit column. label4 stays at column 0, label3 goes to column 1 and label2 to column 2. I am inferring that order from the original sequence of adds. I should check it against the text each label shows and the columns of the matched list below. There is probably a matching right-side header that needs the same check. A visual check on the form should confirm three distinct, non-overlapping headers in the intended order.